When the Android frameworks directory is not set, the project source page prompts for it through a dialog class and members with opaque names (wu2, o(), b). The dialog should have a descriptive name and standard members so that this code reads clearly and is easier to maintain.

Today, in ProjectSourcePage, when the framework directory is undefined and the user agrees to define it, the code builds a wu2 with a null argument and calls o(). If that returns DialogResult.OK, it reads the chosen path from field b, stores it in AppHost.ActionRunner.Settings.Android.Integration.FrameworksDir, saves the settings, and builds a new AndroidFrameworkCatalog from that same path. The names say nothing about what the dialog does or what b holds. I am renaming the class to AndroidFrameworksSelection, replacing o() with the standard ShowDialog(), and exposing the path as a FrameworksDirectory property. I am not adding a separate wrapper around the old names, since that would keep both names alive.

The behaviour must stay the same: a cancelled dialog still returns early, and the saved setting and the catalog both use the same selected path. The dialog class needs the same renames, and it probably has other callers that need updating too. Because o() may do work before showing the form, I need to check that ShowDialog still gives the same result and fills FrameworksDirectory before it returns. A test should confirm that choosing OK saves the directory and rebuilds the catalog, and that cancelling changes nothing.